Every dialog the main window opens stays alive after it is closed: the about, register, new category, new channel, rename category, move channel, channel properties and update windows, plus the welcome and trial windows at startup and the register window opened from the trial window. Under Mono, a form or control that is never disposed gets cleaned up later by its finalizer. If something throws there, the whole run ends. Each dialog's resources should be released as soon as it closes, so nothing is left for the finalizer.

Every dialog-opening menu and toolbar handler in MainWindow follows the same pattern. It creates a new dialog, sometimes sets a field such as varUpdateCurrentChannel on UpdateWindow, calls ShowDialog (with or without Me as owner), and then returns. The local variable goes out of scope, but the form itself is never disposed. With a modal form, Close only hides the window; the handle and child controls stay alive until someone calls Dispose. Nobody does, so they wait for the garbage collector. Under Mono that means a finalizer disposes the form and its controls on the finalizer thread. An exception there is not something a handler can catch, and it ends the process.

The cause is the same at every call site, so the fix is too. Once ShowDialog returns, the dialog has done its job, and I dispose it right away. I checked each handler for anything that still reads from the dialog after it closes, such as a result or a field the dialog filled in. None does; each one ends at ShowDialog. That means disposing on the next line cannot cut off anything still needed. A Using block would express the same lifetime. I keep a plain Dispose call directly after ShowDialog so each handler's shape barely changes and the pairing is obvious at a glance.

The sites are every ShowDialog in the main window's handlers. That covers RenameCategory in both the channel and sticky-news rename handlers, MoveChannel, ChannelProperties, RegisterWindow, and AddNewCategory for both channel and sticky-news categories. It also covers AddNewChannel, UpdateWindow for both the current channel and all channels, and AboutWindow. The guarded handlers only create the dialog inside their index checks, so the Dispose belongs inside the same If block. The startup code in another part of MainWindow shows Welcome and TrialInformation the same way. TrialInformation in turn opens RegisterWindow from its register button. Those need the same treatment, or the finalizer problem remains at startup. I should still search the rest of the project for other ShowDialog calls on freshly created forms.

One edge case is a dialog that closes itself from inside its own code, for example one that does its work and then calls Close. That is still just a hide for a modal form, so disposing afterwards is fine. Another is the sticky-news category handler, which may first switch views through StickyNewsTab_Click before creating AddNewCategory. The channel handlers may do the same with ChannelsTab_Click. The switch happens before the dialog exists, so ordering is unaffected.

The test should drive the real menu items and let each dialog close itself as soon as it appears. It should record every form that was shown. After the window closes, every recorded form should report IsDisposed, and the count should match the number of clicks. Since both new-category items open AddNewCategory, that count is eight. The test should then force a collection and wait for pending finalizers. If anything were still left undisposed, a throwing finalizer would surface there instead of in some unrelated later test.

The existing startup test is also worth a look. It runs the window through Application.Run, and that run's end spoils the tests after it. Those later tests now include this disposal check. That test probably needs to reproduce what Application.Run sets up on the form, without calling Run itself. That keeps the new test from being affected by leftover state.